The environment setup assigns the three spawned local landmarks to locals (LocL_M_Op_0 through LocL_M_Op_2) that nothing reads. These stray variables add compiler noise and suggest the objects are used later. I want the spawning to stay exactly as it is, without the dead assignments.

Right now the generator spawns three landmark prefabs, LocLM_Landmark_1 to LocLM_Landmark_3, at the first three anchors under the tree's first child, parented under localLM_info.transform. It stores each returned GameObject in a local that is never read again. The spawning is done for its side effect: instantiating and parenting. So the locals are dead. They probably produce unused-variable warnings, and they suggest the objects are referenced later. The fix is to call SpawnAt and discard the result. That leaves the anchor indices, the prefabs and the parent unchanged, and SpawnAt's signature doesn't need to change since other callers may use its return value.

It's worth confirming that nothing later in the method refers to those three names. The same kind of cleanup fits elsewhere. The load-order script has an unused LocalLM_switch local. The game mechanics script has a local deviationAngle that shadows the field and is only copied into it and logged, so it can assign the field directly. A test should check that three landmarks still appear under the info object at the anchor positions.